On Android, the web view that injects custom request headers misbehaves. Pages we reload with headers are also loaded a second time by the WebView. Form posts and other non-GET requests lose their body when they are re-sent. The Navigated event fires for every image and script instead of once per page. Navigation and events should behave normally.

In the URL-override callback, when a navigation needs headers I call view.LoadUrl with the request headers and then return false. Returning false tells WebView to load the URL itself too, so the page loads twice and the second load has no headers. Returning true says I have handled it. I still need to check the branches above that call: any navigation that is not reloaded with LoadUrl should return before this point, or it would never load. In ShouldInterceptRequest I re-issue non-AJAX, non-CDN requests through HttpWebRequest so I can add headers. That copy carries no request body, so a POST arrives at the server empty or wrong. Limiting the interception to GET, compared case-insensitively, leaves every other method to WebView's own handling.

OnLoadResource runs for every subresource, and each call goes to SendNavigated, which floods the Navigated event. I could suppress it by file extension, but comparing against view.Url is simpler and exact: only the top-level page counts. The null-conditional covers a missing view. Tests should check that a header navigation loads the page once, that a POST reaches the server with its body, and that a page with many resources raises Navigated only for its own URL.